Descending sort for double-precision complex arrays lacks the NaN handling that the single-precision complex path already has. NaN elements should end up at the end of the sorted range, the range actually sorted should shrink to exclude them, and an already-descending input should be recognised so it can skip sorting. Complex and fcomplex results should agree, including the position of NaNs.

The fcomplex type already has a descending pre-pass. It walks a strided range from lo to hi in steps of inc. Each NaN it meets is swapped with the next non-NaN further along, and it tracks whether the values seen so far never increase. When only NaNs remain, it moves hi back to just before the current element so the sort never touches them. There is no such routine for complex, so the double-precision descending path probably needs one before its NaNs can be handled the same way. I am keeping the new version a direct copy of the fcomplex one with only the type changed, rather than making it generic. That keeps it in line with the existing per-type style and avoids the cost of virtual or constrained calls on unsafe pointers in a hot loop.

The edge cases carry over from the fcomplex version. A range of one element that is NaN collapses hi to lo minus inc and returns true. The swap search starts at the larger of the previous swap position and i plus inc, so NaNs are not rescanned. A run of trailing NaNs ends the walk early. The sorted flag compares vec[i] against prev only after any swap. Whichever caller will use this for the complex descending sort still needs a look. Tests should cover complex arrays with NaNs at the start, in the middle and at the end, an all-NaN array, a single element, an input that is already descending, and strided (non-unit inc) ranges. Each case should check that hi is adjusted correctly and that the output matches the fcomplex output.